SpeichereUnter, the test helper that fills in a filename in Mono's file dialog, currently replaces the Bediener's first-seen handler. This silently drops whatever the test had set up before, such as answering message boxes. Each caller has to save and chain the old handler by hand. The helper should keep the existing behaviour and add the file-dialog handling on top.

Right now SpeichereUnter assigns a new lambda to b.BeimErstenSehen. That lambda only handles forms whose type name is "DialogForm", so any handler installed earlier is lost. At least two tests work around this. They capture BeimErstenSehen before the call and again after it, then install a lambda that calls both. It is boilerplate, and it is easy to forget. I'll make SpeichereUnter capture the current handler itself and call it first for every form, before its own DialogForm check. It runs first so that message boxes keep being answered as before.

The callers then get simpler. The CSV-import test just calls SpeichereUnter. The other test still adds its own "MessageBox: Alte " handling, so it wraps the single combined handler. This assumes BeimErstenSehen is never null when SpeichereUnter runs; that default still needs a look. Tests should show that the message-box answers still happen and that the file is still written.